Two test classes carry word-for-word copies of the check that closing a form while its radio waits in flash mode resets the radio. If the behaviour or the control names change, both copies must be edited by hand and can drift apart. One shared check is wanted so both forms are held to the same rule.

Today each of the two test classes has its own ClosingWhileWaitingResetsTheRadio. Each one attaches a device as "flash:0", opens its form with Open, asserts that m_startButton is enabled, closes the form, then opens a fresh form and asserts the button is disabled. The only thing that differs between them is which Open gets called. So the sensible home is the shared test helper file, which already has Attach, Find and similar assertions next to the DBT constants and FLASH_DEVICE_NAME. There I'll put a static method that takes a Func<Form> for opening the form.

Passing a factory is better than a base class or a theory with parameters. Each class keeps its own Open, and the test names stay as they are, so each [Fact] shrinks to one call that passes Open as a method group. Open probably returns a more specific form type, but that should still convert to Func<Form> because the return type is covariant. The helper has to keep the two using blocks, so the first form is disposed before the second one opens. It also has to keep both assertions exactly as they are. That way the tests still pin down that the radio starts out waiting, and that after the close the radio has left flash mode.